Several methods in this LCD page code use local and parameter names that hide what the values are: byte3 and byte4 for the screen angle and brightness, LCDb for whether playback starts, bos for whether a text colour was accepted, My, Ty, Ma and Ms for scroll offsets, syst for a button label. Worse, in the thumbnail loop the variable called LockImgName holds the focused image name. These names make the code hard to review and easy to misread. I want clear names and no unused locals, with every behaviour left exactly as it is today.

The code works, but reading it means constantly translating names. In the screen-settings handler, data[3] goes into byte3 and 7 - data[4] into byte4, and the comment above already says these are the angle and the inverted brightness. The names should say that too. In the thumbnail builder, FocusImgName is the file name of the item being added, LockImgName comes from lCDImage_Img.name, and ColockkLockName comes from lCDImage_Cus.name. The first comparison checks the radio button and records the focus index, so lCDImage_Img.name is really the focus name. The second comparison gives the lock icon, so lCDImage_Cus.name is the lock name. Calling the focus value "Lock" is the kind of thing that leads someone to swap the two checks by mistake. I am renaming them itemName, focusName and lockName.

Everything else is the same kind of cleanup. In LCD_SetPlayerPage, LCDb only decides whether LCDxHardware_ToEdit(1) runs, so I am calling it startPlayback. In LCD_SetCustomTextColor, bos is the success flag: every parse failure clears it, it guards the apply block, and it is the return value. That makes it accepted, and the comment that names it changes too. The scroll math uses My and Ty, and later Ma and Ms. These become offset with rowHeight, and rows with offset, so the row arithmetic the comments describe (five per row at 104, three per row at 37) can be read straight from the code. In the information list, syst is the text of the button, so it becomes label. stren becomes cpuSensorName.

I am choosing plain renames over any deeper restructuring. The point is to make the code readable without changing what it does. Merging Class_INFO and Class_INFO2, or pulling out a shared scroll helper, would change the structure and widen the review. Those can come later on top of better names.

There are also some dead locals. Class_INFO and Class_INFO2 assign the result of AddInfoButton to a radioButton that is never read, so I am calling AddInfoButton as a statement. It still returns the RadioButton, and its behaviour does not change. bool_wate in the information-setting method is declared and never used, so it goes. The stren value is read before the loop that waits for sENSORcpuTEM.sensorName to become non-null. The rename does not change what gets logged, and whether that ordering is right deserves its own look, separate from this work.

One place can reach beyond this file. LCD_SetPlayerPage is public, and renaming its optional parameter breaks any caller that passes it by name, as in LCDb: false. Positional callers are unaffected. Before I finish I need to search the project for named uses of that parameter. LCD_SetCustomTextColor keeps its signature. All the other renames are locals or parameters of local functions, so they cannot leak.

There is nothing new to test, since behaviour should not change. Existing checks, or a quick manual run, should confirm a few things. Device bytes should still give brightness 7 minus data[4] and an angle equal to data[3]. Library focus index 12 should still scroll to 208, and -1 should still scroll to 0. SystemInfoLock 7 should still scroll to 74. A short or malformed hex colour should still make LCD_SetCustomTextColor return false. In the thumbnails, the focused image should still be the checked one and the custom image should still get the lock icon.